The signed-in user ID is read straight from HttpContext.Current.Session["AuthUserID"] in many service clients, and each copy handles a missing context, session or value in its own way. We want every service to get the current user from one shared place, so the behaviour stays the same everywhere and there is a single point to maintain.

In SyncOfflineModelScenarios, authUserID is worked out inline. The code takes HttpContext.Current, checks the context and its Session for null, reads Session["AuthUserID"], falls back to 0 and converts to int. The same logic appears elsewhere: as private or internal AuthUserID() helpers in other service clients, inline in modification-key methods, and in the generic ExecuteParamSQL. The web utilities already expose the user through CUtils.GetUser(), so I will read AuthUserID from there and add a using for Welravia.Web.Utils. I would rather do that than promote one of the local helpers, because a shared accessor is what the web layer already relies on.

The main edge case is a call with no request or no session, such as a background job, where the old code gave 0. I still need to check that CUtils.GetUser() returns a non-null user whose AuthUserID is 0 in that case. Otherwise the call would throw, and the ID > 0 filters and the UserID = @p0 queries would change behaviour. A test should cover both the signed-in case and the no-session case.